If the save write is interrupted, the save file can be left empty. On the next launch the game fails to start instead of treating it as a new game. Saving should never destroy the previous save, and an empty save file should simply start a new game.

Right now Init decides it is a new game only when the file at SavePath does not exist. An existing file that is empty or whitespace goes down the load path, and deserializing it probably yields nothing usable, so startup breaks. Write calls File.WriteAllText straight on SavePath. That truncates the old save before the new JSON is in place, which is exactly how an interruption leaves the file empty. I'll fix both ends. Init should also treat a whitespace-only file as new. Write should serialize to SavePath plus ".tmp" and then swap that file into place. File.Replace needs the destination to exist, so on the first save I fall back to File.Move.

Guarding only the read would still lose the old save on a crash mid-write. Writing through a temp file keeps the previous save intact until the replace. A leftover .tmp from an aborted write is harmless, because the next WriteAllText overwrites it. Reading the whole file just to check for blankness costs little at this size. The test should write a save containing only a newline into the save dir, call Init, and check that a fresh game starts. Malformed isOne arrays, null or too long, are a separate check in the same suite, and the other startup code probably needs a look there.